Looking up the default location by an Oregon zip code sometimes fails on the very first lookup, because the zip table isn't populated yet when the search runs. Concurrent callers may also load it more than once. The first lookup should find the zip reliably.

Right now `LoadZipCodes` is `async void`. The caller checks `_zipCodesToLatLong.Any()` and calls it, but the method hits `await FileSystem.OpenAppPackageFileAsync` and returns to the caller right away. The search for the zip then runs against a list that is probably still empty. Because the method is `async void`, the caller has nothing to await, and any exception that escapes the method's own try/catch cannot be caught by the caller. Two callers arriving together can also both see an empty list and both start a load.

I'm making `LoadZipCodes` synchronous. It blocks on the file open through `Task.Run(...).GetAwaiter().GetResult()`, and running the open on the thread pool avoids deadlocking a UI synchronization context. I'm also wrapping the emptiness check and the load in a `lock` on `_zipCodesToLatLong`, so only one thread loads and the others wait. Making the whole call chain async would be cleaner, but it would ripple into callers beyond this method.

A test should pin down two things. A first lookup of a valid Oregon zip returns its coordinates. Parallel first lookups load the table exactly once, with no duplicate entries.